The level-flow state switch, where the game camera gets its logic for Intro, Playing and Outro, declares a separate CameraManager local in each case: cameraManager0, cameraManager1 and cameraManager2. The numbered names read as if they were tied to different cameras or managers, when every one is just CameraManager.Instance() acting on GameCamera0. Please tidy this so the camera handling reads clearly. Behaviour must stay exactly the same in every state.

Right now each case fetches CameraManager.Instance() into its own numbered local. Intro needs the manager twice: once for a zero-length cut to m_introCameraLogic, and again to set the post-process logic if SelectLocalLeadPostProcessLogic returns non-null. Playing and Outro each use it only once, to blend to the logic from SelectMainPlayingCamera with m_smoothTransition over 1.5 seconds. The suffixes are probably there only because all case labels in a C# switch share one scope, so the same local name can't be declared twice. The cost is that a reader may think cameraManager1 is a different object from cameraManager0.

My fix is to keep one local only where it earns its place. In Intro it is used twice, so I keep it and rename it plainly to cameraManager. In Playing and Outro I call CameraManager.Instance() inline, which removes the other two declarations. That also removes the scope clash, so the plain name becomes possible. I could instead hoist a single manager above the switch, but that would fetch the instance even for the default branch, which doesn't need it. I'd rather not change when Instance() is called.

Nothing about ordering or arguments changes. The camera ID, the transition, the 1.5f duration and the null-check on the post-process logic all stay as they are. The Intro comments stay put. Since this is a pure rename and inlining, existing tests of state transitions should pass untouched. A check that each state still sets the expected camera logic and blend on GameCamera0 would pin it down.